Two pattern and variant imports currently give the wrong result. When a docking pattern is applied to extend an existing element, the pattern's context element is handled like any other imported element. It is matched or created and its content is written over. It should instead stand for the element being extended, and that element should be linked to, never modified.

Creating a variant inside the same project as its original has a second problem. With uuids applied, the variant can take over the original's uuid. Each variant element should get a fresh uuid and carry its original's uuid as its ouid.

Today, when the merge path meets an element whose uuid is one of context.PatternContextUuids, it only records the element's XmiId in PatternContextXmiIds. After that the element goes through the normal mapping. It takes whatever target the uuid mapping gave it, and it is merged in Overwritable mode unless it is a stub, not accepted, or asked for as a stub. For a docking pattern that is wrong. The context element is a placeholder for the element the pattern extends, which is context.EntityToExtendIdentifier. It should resolve to that existing entity, and its attributes from the file should not be written onto it.

My fix is to compute an isPatternContext flag once. When it is true and EntityToExtendIdentifier is set, I override the target with an EntityImportIdentifier built from that identifier's Type and Id. The same condition then forces ElementImportMode.Link when the mode is chosen. I considered marking the element as a stub, but that touches XmiElement state other code may read, so I would rather keep the decision local to this path. Without an EntityToExtendIdentifier the behaviour stays as it is: the XmiId is still recorded and the element is merged as before. The override comes after the uuid-mapping assignment, so it wins over any mapped target. I still need to check that MergeEntity in Link mode really leaves the extended entity's attributes and references untouched.

The variant problem is in ApplyIdentity. It picks the file's uuid whenever ApplyUuid is on and the element has one. The ouid then follows that uuid unless the file already had a different ouid. When the configuration says IsVariantInProject and ImportMode is CreateVariant, the original lives in the same project, so reusing its uuid would clash with it. In that case, and only when element.Uuid is not null, I generate a new uuid and set ouid to element.Uuid. That links the variant back to its original. The cuid logic stays as it is. With GenerateCuid off, a cuid equal to the file's uuid now follows the new uuid, which seems right for a fresh entity. I will update the doc comment to state this rule.

Edge cases: a variant element without a uuid still falls back to a new guid with the old ouid rule. A pattern context in a non-docking pattern keeps its old handling. I also need to confirm that IsVariantInProject exists on the configuration and is set by the variant job.

Tests should pin down both rules. A docking pattern applied to an existing element must leave that element's name and identity unchanged and link the pattern's children to it. A variant created in the original's project must have uuids different from the originals, with each ouid equal to its original's uuid. The new pattern job tests already check new identities for created patterns, and those should keep passing.